The hole-cleaning settling-velocity code gives wrong answers. The bisection root search has a loop condition that stops too early or never stops, and the Lapeyrouse flow-behaviour index uses a mistyped coefficient. Both should give correct, terminating results, because cuttings-transport estimates depend on them.

The bisection routine that calls aFunction loops while the step is still larger than epsilon, OR while the bracket width xb − xa is at most epsilon, OR while i equals 1000. The last two of those conditions are backwards. A bracket that has already collapsed keeps the loop running, and the iteration cap does nothing until i is exactly 1000, after which it forces one more pass. The correct condition continues only while the step exceeds epsilon, the bracket is still wider than epsilon, and i is below 1000. The same inverted condition sits around ChienCorrelation in the other hole-cleaning file, so I fix both there too. Near-neutral cuttings, where the root lies close to zero, are the case that shows the problem.

In Lapeyrouse, n is written as 3.23·log10(θ600/θ300). The power-law index is 3.32·log10, so 3.23 is a transposed typo. The test's hand calculation needs new numbers: the intermediate term works out to 64.5 and the settling velocity to about 5.969 m/min. I also want a test with cuttings barely denser than the mud, which should settle near zero and still end the search.